Creating a server database when a database of that name already exists does not work as the questions suggest. If the user declines to drop it, for example because it is an empty database made beforehand, the setup still tries to create a database with that name instead of just adding the tables to it. If the user first agrees and then backs out at the confirmation, the operation carries on anyway. Nie at the first question should mean "use the existing database". Tak followed by Nie should mean "stop and leave it untouched".

In the server branch of FunBaza.BazaUtworz, an existing database is detected through chk, and the user is asked about it. Tak twice leads to DROP DATABASE. Any other answer falls through, and in every path the code then runs CREATE DATABASE with COLLATE Polish_CI_AS. When the database was not dropped, it is still there, so that CREATE probably fails. The user can never say "keep it and put the tables in". Answering Tak then Nie also does not stop the procedure, even though the user just refused the drop.

My fix keeps chk as the signal. After a successful drop I reset chk to 0, so the database counts as absent. CREATE DATABASE then runs only when chk is 0, which covers both a fresh name and a just-dropped one. When chk is nonzero, the code goes straight on to the table-creation part against the existing database. The branch where the user agreed first and then declined closes the connection and returns false, so nothing is touched. I considered recording the answers in a separate flag, but reusing chk keeps the existing-database decision in one place. Declining at the first question on a database that already has the tables probably still fails during table creation. That case needs a look, but it is not this task.

The server test goes on after the recreate case. It makes an empty database through master and answers Nie, so BazaUtworz must succeed and the tables must exist; the test checks this by inserting into kan_rejestry_grupy. It then answers Tak and Nie and expects false. The inserted row must survive, and exactly six dialog texts must have appeared, which confirms no extra question is shown.